When a notification is inserted, the Id assigned back to the entity can be wrong. It is read from the table's latest identity, so a concurrent insert from another session can hand us someone else's row id. The entity should always receive the id of its own inserted row.

Right now the insert method runs CommandInsert through Execute, which returns an affected-row count into id. It then throws that away and issues a second query, SELECT IDENT_CURRENT('[dbo].[Notification]'), on the same connection. IDENT_CURRENT reports the last identity generated for the table by any session and any scope. If another caller inserts a notification between our two round trips, entity.Id is set to their row's id. The same connection does not isolate us from that.

I'll append SELECT CAST(SCOPE_IDENTITY() AS INT) to CommandInsert and run the whole thing as one batch through ExecuteScalar<int>. SCOPE_IDENTITY is bound to the current session and scope, so it returns only our row's identity. It also ignores identities produced by triggers, which @@IDENTITY would pick up. Combining the statements also saves a round trip. The CAST matters because SCOPE_IDENTITY returns a decimal and the result is read as an int. A newline separates the appended SELECT from CommandInsert in case its text doesn't end cleanly. CommandInsert probably shouldn't already end in its own SELECT, and that still needs a look. A test should insert two notifications from parallel connections and assert that each entity's Id matches the row holding its data.